When the game ends, the game over panel's stats text does not reliably show the score, end time and end reason that were actually submitted. It needs to reflect the submitted values, so that what players see matches what was recorded for the session.

Right now the game over menu calls displayStats() while it opens, right after it sets the score and gameEndReason text and pauses the game. The score submission happens separately in the game controller, inside the shouldSubmit branch, through DALVORIXController.Instance.SubmitScore(gameEndReasonEnumValue). The stats are probably built before that submission runs, so values such as EndTime are missing or stale. I'll take the displayStats() call out of the menu's open path and call CanvasUIController.Instance.gameOverMenu.displayStats() right after SubmitScore. That puts the ordering in the one place where it matters, and I don't have to try to infer the order from the menu's side.

One thing to keep in mind: when shouldSubmit is false, the stats are no longer drawn at all. I think that's acceptable, but I still need to check which paths skip submission. The test should run out of lives with lives set to 1, advance turns, and then check that StatsText contains "Score : " plus gameScore, the EndTime from the RunOutSessionResult, and "GameEndReasonType : OUT_OF_LIVES", each followed by a newline.